The hand-written font assignments across the UI code still carry the clutter of designer-generated code. Bold styles are wrapped in redundant double casts, like `((System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold))`, and charset arguments are written as `((byte)(134))` or `((byte)(0))`. These lines are hard to read, and they hide the fact that they are simply plain bold fonts in a given size and charset. The rendered fonts should stay exactly as they are: same family, size, style, unit and charset. The code that builds them should be written in the plain, direct form a person would write.

In this form, the addition buttons in `tlpGG` get bold 14-point "宋体" in three situations: when they are first built, when one is highlighted with the orange image, and when it is reset to the blue image. The group-name labels in `FlpAddition` get bold 16-point "宋体". Each of these calls passes its style as `((System.Drawing.FontStyle)(System.Drawing.FontStyle.Bold))`. That cast turns a `FontStyle` into a `FontStyle`, so it does nothing. It is the shape the WinForms designer emits, and it looks odd and repetitive in code written by hand.

The fix is to pass `FontStyle.Bold` directly. The same call sites in this file already use `Color.White`, `ImageLayout.Stretch` and `FlatStyle.Flat` unqualified, so `System.Drawing` and the WinForms namespaces are clearly imported. The short name `FontStyle` will resolve without adding anything. I keep `new System.Drawing.Font(...)` fully qualified for now. Changing that is a separate style decision, and this change should stay narrow: it only strips the cast.

The other files have the same pattern on the charset argument. They use the overload taking `GraphicsUnit.Point` plus `((byte)(134))` or `((byte)(0))`. In those places I pass the literal `134` or `0`. An int constant in the byte range converts implicitly to `byte` in C#, so overload resolution still picks the same `Font` constructor and the resulting font does not change. I leave parenthesised styles like `(FontStyle.Bold)` alone where they already carry no cast, because they are harmless.

I checked for edge cases. The cast removal is purely a compile-time matter: the enum value is identical, so no rendering or behaviour can shift. The constant conversion only works because 134 and 0 are compile-time constants within 0–255. If a charset ever came from a variable, the cast would have to stay. None of the call sites do that.

Nothing besides these font lines needs to change. Other files probably carry the same idiom and should get the same treatment for consistency. A test would confirm that the buttons and labels built here still report `Font.Bold == true`, a size of 14 or 16, and the family "宋体". Where a charset is passed, it would also confirm that `GdiCharSet` is still 134 or 0. Mostly, though, the guarantee comes from the project compiling cleanly.